The FDM printer driver no longer builds against the updated FDMStatusTypes package. Several PrinterTypes members it refers to, such as FORTUS450MC, FORTUS900MC, FORTUS380MC and FORTUS250MC, now have different names. The file also carries using directives it doesn't need. The driver should compile again and still treat exactly the same printer models as before in its model checks, so that no model quietly changes behaviour.

Right now the file compares ModelType against enum members by their old names. CanAcceptLicenseFiles checks FORTUS450MC, FORTUS900MC, FORTUS380MC, FORTUS250MC and FORTUS900MCEMEA. A later model check lists R900PLUS, FORTUS450CR1, FORTUS380CR1 and FORTUS900MC. The PrinterTypes enum has been renamed to waikiki, lffs, kahuku and kapaa for those four models, so the references no longer resolve. Other files in the driver are being moved to the new names too, for example Neutral becoming neutral in the status-extraction check. On top of that, the file imports namespaces like PrinterService.Email, PrinterService.Services.Configuration, CommServerClient.Exceptions and WinFDMUPnP. As far as I can tell, nothing in the file uses them, and probably not all of them still resolve.

I'll rename the references one-to-one rather than adding old-name aliases to the enum. Aliases would keep two names for the same model, and the rest of the codebase is already moving to the new spelling. The mapping has to be exact: FORTUS450MC becomes waikiki, FORTUS900MC becomes lffs, FORTUS380MC becomes kahuku, and FORTUS250MC becomes kapaa. FORTUS900MC also appears in the second check, so that spot needs lffs as well. FORTUS900MCEMEA, R900PLUS and the CR1 entries keep their names. I'll drop the unused usings and confirm the file still compiles without them. A test should pin down, for every PrinterTypes value, whether each of these two methods returns true or false, and compare that with the old sets. That way a crossed rename shows up.